Several places in the grid restructure logic compare cell grid states against bare numbers (0, 4, 5, 6, 8, 9). This makes it hard to tell which glass level or slide direction a branch handles, and the code can drift from the state definitions kept in XManager. In the column-shifting routine, a local variable is called "cell above" even when it holds the cell in the other direction. I want these checks to read in terms of the named grid states and the variable name to match what it holds. Gameplay behaviour must stay exactly the same.

The restructure code now tests states by raw integers. In the combination pass, a cell joins `_cellComb` only if its `gridState` is not 4. In the slide pass, state 8 sets `cellLeftOrRight` to -1 and state 9 sets it to 1. In the ice-popping pass, state 4 calls `_RMC.RemoveGlass`, resets the cell to 0 and turns off the ice block. States 5 and 6 each step down by one through `SetGridState(gridState - 1)` and call `IceBlockPop`. The comments explain these numbers, but the conditions themselves do not, and nothing ties them to how the states are defined.

XManager already has a `GridStateNumbers` enum, so the fix is to compare against its members cast to int: `Glass_01`, `Glass_02`, `Glass_03`, `Slide_Left`, `Slide_Right`, and `Normal` for the reset. I am not changing the type of `gridState` or the `SetGridState` signature to take the enum. That would spread into the background script and into XManager's cell data, and this work is meant to stay in this one file. Casting at the comparison keeps every other caller as it is.

Before relying on the casts, I need to check in XManager that the enum values really are `Normal` = 0, `Glass_01` = 4, `Glass_02` = 5, `Glass_03` = 6, `Slide_Left` = 8 and `Slide_Right` = 9. If any member has a different value, the change quietly alters gameplay. The `gridState - 1` arithmetic in the `Glass_02` and `Glass_03` branches stays as it is. It depends on the three glass values being consecutive, with Glass_03 stepping to Glass_02 and Glass_02 stepping to Glass_01, so the enum ordering matters there too. I could write explicit targets such as `Glass_02` instead of subtracting, but keeping the subtraction leaves the logic unchanged and the step-down rule in one form.

The second issue is in the routine that shifts a column around `rotationCell`. The local `cellAbove` holds `FindCell(row - 1, col)` when `below` is true and `FindCell(row + 1, col)` otherwise, so it does not always hold the cell above. I am renaming it to `adjacentCell` everywhere it appears: the null check, the seed of `swipedCells`, and the last argument to `SetNewDestinations`. This is only a rename; the order of calls and the arguments stay the same. The call still passes `ref swipedCells` twice, which looks odd, but it is out of scope here and I am leaving it untouched.

Nearby comments still say "state 4" and "state 8/9". They stay accurate as long as the enum values match, so I am not rewriting them now. Nothing outside this file has to change, because the enum already exists and all the method signatures are kept.

A test should confirm that behaviour is identical. A cell in `Glass_01` should be left out of `_cellComb`, have its glass removed through `RemoveGlass`, and end in state 0. `Glass_02` and `Glass_03` cells should drop by exactly one level and call `IceBlockPop`. `Slide_Left` should give an offset of -1, `Slide_Right` +1, and any other state 0. For the column shift, the `below` flag should still select row - 1, otherwise row + 1, and the routine should still return early when that cell is null.